Calling DeleteChild(null) on these AUTOSAR model classes is supposed to clear every child, but today it only clears ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later members stay populated. Because deleting a child first calls DeleteChild(null) on that child, whole subtrees are left half-cleared. I want a null argument to clear every member. Deleting a specific object should still detach only the member that holds it. The fix needs to apply the same way across the sibling classes that share this pattern.

Each member has its own `if` block, and each test starts with `ReferenceEquals(null, objectToBeDeleted) ||`. That null test shows the intent: null should match every branch. But every block ends in an unconditional `return`. So a null argument enters the ShortNameFragments branch, forwards null, and leaves. The doc comment even records this as "only ShortNameFragments.DeleteChild(null) runs". The same early exit happens in the sibling classes, some written as `else if` chains, so recursive deletion never clears more than the fragments.

I'll make each `return` conditional on `objectToBeDeleted != null`. A real object still stops at the first member that matches, in the same order as before. Null falls through and clears every member in turn. I could add a separate null block that wipes everything and then returns. Instead I keep one pass in one order, which matches the existing guards and stays a mechanical edit I can repeat in every class. Where a class uses `else if`, I turn it into plain `if` blocks with the same conditional return.

The branches after MethodIref still need a look. If the method ends by throwing for an unmatched object, null must not reach that throw. The last branch should return for null, or the tail must let null pass without error. I'll replace the doc comment, which currently describes the early exit, with the new contract.

A test should call DeleteChild(null) on a fully populated instance. It should check that every single-valued member is null, both collections are empty, and nothing throws. A second test should delete one specific child. It should check that only that member is cleared and its siblings are untouched. It should also check that the child is flagged IsDeleted and that its own subtree was cleared.